On the storage configuration page, when the Custom OpenStack flavor is chosen, the endpoint the user types in the text box is ignored whenever an "f" request parameter is present. Also, if the connection or S3 client cannot be created, listing folders crashes instead of stopping quietly. The page should use the typed endpoint for Custom and not crash.

Right now the endpoint is taken from Request.Params["f"], and the value in TextBoxEndPoint is used only when that parameter is null. For the Custom flavor the user picks the endpoint by hand, so a stale "f" value from the query string overrides what they typed. I want the text box to win when this.Flavor is AuthUrl.Custom. The simplest way is to widen the existing null check so both cases fall back to the text box. I don't want a separate branch, and I leave the non-Custom path exactly as it is.

In the folder listing handler, GetOpenStackConnection can probably return null when the connection fails. Then GetContainerItemList is called on null. I'll return early when the connection is null. The S3 branch in the sibling page has the same issue with GetS3CloneClient, so I'll guard that too. A test should cover two things. With Custom selected and "f" set, the typed endpoint must be used. With a null connection, the handler must return without throwing.